Generating stored procedures on SQL Server fails or does the wrong thing in two cases. First, running the generated script breaks it into pieces at every capital "G" character, so any table, column or procedure name holding a "G" gets chopped into broken statements. Second, when the data source was built from the single-table command screen and not the table list, saving can fail or skip procedure generation because it only looks at the table list's option. Both paths should produce and run the procedures correctly.

In ExecuteBatchQuery the script text is built with "G" as the batch separator, and I then call Sql.Split("G"c). That splits on every G anywhere, including inside identifiers like "GetOrders" or column names, and even in keywords a generator might write in upper case. The pieces are then run one by one in the transaction, so one stray G produces invalid SQL and the whole thing rolls back. The separator is really meant to sit on its own line, the way "GO" does in the SqlDoc version, so I should split only at lines that hold nothing but the separator. A multiline regex anchored with ^ and $ and allowing surrounding whitespace does that. I considered splitting on a newline-G-newline string, but line endings and trailing spaces vary, so the regex is more robust.

Splitting this way can leave empty or whitespace-only pieces, for example after the last separator, and ExecuteNonQuery on empty text would throw. So I skip any piece that trims to empty and run the trimmed text for the rest. A test should feed a script containing names with G plus separator lines, and check that the batch count matches the separator lines and that no empty command is run.

In the save path, the check for whether to generate procedures reads TableListInstance.chkSP.Checked. When the user came through the command screen for a single table, TableListInstance is probably Nothing, so this throws, and the surrounding Try swallows it, which means no procedures are made. I pick TableListInstance's checkbox when that form exists, otherwise CommandBuilderInstance's. It is still worth confirming that CommandBuilderInstance is always set on that path, because if neither form exists, this still fails.